When the user presses Finish on a sensitivity adjustment, the record gets written but the adjustment never reports that it is done. An operator cancel does report completion. Finish should report completion the same way, so that whatever waits on the adjustment can move on.

At the end of the run, the code has two paths. If State is SensitivityAdjustmentState.CancelledByOperator, it calls CreateRecord and raises Completed, as the comment says. If instead _asyncRequest equals AsyncRequest.CreateRecord, which is the request set when the user presses Finish, it calls CreateRecord and then stops. So a normal Finish persists the record but never signals completion. Anything listening for Completed, probably the UI or the sequence that drives the adjustment, then waits forever.

The fix is to call RaiseCompleted right after CreateRecord in the request path, after the record is written, matching the cancel path. I'll update the comment as well. The sibling adjustment classes share this shape, including the AxWindowMC one that tests `Canceled`, so they need the same change. When neither condition holds, nothing should be raised. A test should check three things: Finish raises Completed exactly once after the record exists, an operator cancel behaves as before, and a run with no request raises nothing.